The UI scripts in this project are cluttered with casts, parentheses and component hops that do nothing. Examples are re-fetching .gameObject.transform from something that is already a Transform, casting Input.mousePosition to Vector2 by hand, and casting float sizes to float. This noise makes the button sizing and hover checks harder to read. I want them simplified with behaviour left exactly as it is.

In buttonProps, Start reaches the first child's RectTransform by going GetChild(0).gameObject.transform and then calling GetComponent. GetChild already returns a Transform, so that round trip lands back on the same object. isMouseOverMap casts Input.mousePosition to Vector2 even though the Vector3 to Vector2 conversion is implicit, and show wraps background.sizeDelta.x and .y in (float) casts when those components are already floats. I drop these. The resulting values are the same: the child RectTransform is the same one, the mouse position still takes x and y only, and the size math is still float division and multiplication. The sizes still come out as 1000 by 120 scaled from a 1920 by 1080 reference. I keep the string-based GetComponent("RectTransform") with its explicit cast. Switching to the generic form would be a separate style change and isn't needed here.

The same pattern shows up in sizefit, websiteLink, LevelLightbulbManager, fade, the first-person controller and enableHint. I clean those up at the same time so the style is consistent. In enableHint, Random.value*(5 - 1) becomes Random.value*4. No test should show any difference. A quick manual check of button hover and resize at a couple of resolutions would confirm nothing moved.